The LLC parameter reading writes its data folder under ProgramData in an "Example Sports\G3LS" directory. Other G3LS components use different vendor folder names, so shared machine data is scattered. This should be unified under a single "EltaZa\G3LS" folder so all tools find the same files.

Right now ReadLLCParameters builds strDirData from CommonApplicationData plus "Example Sports\G3LS", and it creates that folder if it does not exist. Elsewhere the codebase uses "Contoso Sports" for the calibration backup path and "Brightfield Sports" for the profile-compare INI. So each component writes to its own vendor folder, and nothing on the machine agrees on where G3LS data lives. The fix is to point all of them at "EltaZa\G3LS". I am keeping the existing create-if-missing behaviour and changing only the string. I am not adding a shared constant in this step, because the sibling files still build their paths inline.

Files already stored under the old folder are not moved, so an existing installation probably starts with an empty directory. That still needs a look. I am also dropping the unused g3ls_managed using. A test should check that the resolved directory ends in EltaZa\G3LS and gets created when it is missing.